The shared Teldetec.COMMON enums have been renamed, and the battle stage no longer compiles against them. It still refers to the weapon types under their old long prefixed names. It also uses the old "max" sentinel of the element type and the old all-caps spelling of the tag content-limit entry. The battle stage needs to build again against the renamed enums. Behaviour must not change: default weapons, tag cast effect preloading, dummy hero creation and the tag-unlock check should all work exactly as before. Until then the project cannot build or be played.

This stage class holds two defaults, _leaderWeaponType and _partnerWeaponType, both set to the sword member of eWEAPON_TYPE. A switch over a weapon type preloads a tag cast effect for each weapon. Sword, spear, axe and staff each map to an FX_CAST_TAG_* effect name, and there is a case for the arrow effect as well. Further down, a dummy hero is created with an element-type argument set to the enum's max value, which probably means "no element." Then activeTag is computed by asking Hero_Contentlimit whether the TAG content limit applies at the leader's level and current scenario, map, floor and difficulty.

The problem is purely about naming. The enum definitions in Teldetec.COMMON were renamed to shorter forms. eWEAPON_TYPE members shortened their eWEAPON_TYPE_ prefix to WEAPON_ and now read WEAPON_SWORD, WEAPON_SPEAR, WEAPON_AXE and WEAPON_STAFF. eElementType's sentinel is now just MAX. eHEROCONTENTLIMIT entries moved to Pascal case, so TAG becomes Tag. Other call sites follow the same rules: Promotion and SkillUp for content limits, Boss for enemy kind, and WEAPON and MAX for equip position types. So every old reference here is now an undefined member, and the file fails to compile.

The fix is to rewrite each stale member access to its new name and touch nothing else. I thought about adding aliases to the enums so the old names keep working. That would leave two spellings for the same value and undo the point of the rename, so I am updating the call sites instead. Casting through integers would also compile, but it would hide the intent and break silently if the values were ever reordered. I keep the Korean comments next to the sword and staff cases, which mark melee and ranged, as they are.

There are a few edge cases. The arrow case sits in the same switch, and its case label is outside what I am editing. I need to check that it already uses a name that exists after the rename; otherwise it will fail the same way. The eElementType.MAX argument must mean the same thing the old ELEMENT_TYPE_MAX did, and that depends on the enum keeping its ordering. The same holds for the weapon switch: if any renamed member changed value, the wrong effect would be preloaded. I should confirm that the rename only changed names and not values. Hero_Contentlimit.CheckContentLimit with eHEROCONTENTLIMIT.Tag should keep its meaning as long as Tag replaced TAG one for one.

Beyond this file, other consumers of these enums also need updating. Play_Data needs eEnemyKind.Boss, eDefenseType.eUnbeatable and eBattleRoomType.eBattleRoomType_NONE. Note that these renames do not all follow one pattern, so each enum has to be checked against its actual definition rather than guessed. The hero management panels need Promotion, SkillUp and the shortened eEQUIPITEM_POSTYPE and eITEM_RANK_TYPE members. One of them also switches to using static for MelreLix.TimesUtility. Some files I am not editing probably still use old names, so a full project build is the real check.

For verification, the key test is that the project compiles. After that, a battle should load and preload the correct FX_CAST_TAG effect for a leader and a partner of each weapon type. The sword default should still apply when nothing overrides it. The dummy hero should spawn with the same element behaviour as before. The tag UI should unlock at the same leader level and progress point as it did before the rename.